The grid's column look code repeats itself. The settings key for a column ("Column " + table + "." + column name) is rebuilt by hand in several places. The two menu commands that give every selected column the look chosen for the first one, font and colour or background colour, are near-copies of each other. A tweak to one can silently miss the other or misspell a key, and saved looks would then stop matching. I want one way of naming a column's settings and one way of spreading a chosen look across the selection. Saved settings keys and what users see must stay the same.

Today each column's settings key is written out inline. It appears when styles are applied on page load, five times in the font handler and three times in the background handler. setColumnsFontColorToolStripMenuItem_Click takes the selected columns and asks ChooseFont about the first one's DefaultCellStyle. If that is accepted, it copies the first column's " Font" and " Color" entries in hshCFGItems to every selected column, then calls ApplyColumnLook. The background handler does the same with ChooseColor and a single " Background Color" entry. Only the chooser and the list of setting suffixes differ.

I'll put the key in one small member that takes a column, and use it everywhere the inline string appeared. Then I'll fold the two handlers into one routine. It takes the chooser as a delegate of DataGridViewCellStyle and key returning bool, which both ChooseFont and ChooseFont's colour twin appear to fit from how they are called, plus the suffixes as a params list. An enum or flag picking font or background would be the other route, but it would need a switch that grows with each new kind of look. Passing the chooser and suffixes keeps each handler to one line and lets a future setting reuse the same path.

The behaviour has to stay exact. An empty selection or a cancelled chooser returns without touching anything. The first selected column stays the source, and copying onto itself is harmless. The font command still copies both Font and Color, as it does now. The key text must match the old text character for character, or looks saved earlier would no longer load. ApplyColumnLook still runs once after all the copying. Whether every suffixed key exists in hshCFGItems after a chooser returns true depends on those choosers. That is unchanged, but I should check it.

A test should select several columns and run each command. It should check that every column ends up with the first column's entries, under the same key strings as before. A cancelled dialog should leave all entries unchanged. The dialog-driving test helper is being trimmed at the same time, so its answer sequence should still drive the font and colour dialogs these commands open.